The studio tests and the menu tests each look up a menu's property by category and name through their own private copy of the same loop over the property bag's descriptors. The studio copy also reaches into the main form's private propertyGrid field to find what the grid shows. Both test classes should use one shared lookup that finds a menu's property the way the studio's grid lists it, so the logic lives in one place.

Right now StudioTests has a private Grid property. It pulls the private "propertyGrid" field off main through Helpers.Field, takes its SelectedObject, and wraps it in a PropertyDescriptorFinder. That finder walks TypeDescriptor.GetProperties and matches on Category and Name. MenuTests has a private static Property(menu, category, name) that does the same walk directly on menu.PropBag. These are two copies of one loop. The studio version also depends on a private field name of the form and on the grid currently showing the menu's bag. In the edit test the values are set with SetValue(menu.PropBag, ...) anyway, so going through the grid adds nothing: the descriptor should come from the bag itself. I'll add a public static Helpers.Property(CDMenu, category, name) next to Field and Find, modeled on the MenuTests version. It keeps the null return when nothing matches, because MenuTests asserts Null for "Form"/"Background Image" on the single menu.

With that in place, Grid and the PropertyDescriptorFinder class go away, and so does MenuTests' private Property. Every call site switches to Helpers.Property, including the "Button Install"/"Text" and "Options"/"CD Icon" edits in StudioTests. I should check that nothing else in the project still uses PropertyDescriptorFinder or Grid. The existing assertions stay the behavioural check: the button text becomes "Setup", the label text and colour change, and the Actions editor round-trips. One thing I give up is any check that the grid is really showing the menu. If that matters, it needs its own assertion.